When the database refuses to save a mail's status after a send, the error escapes and the sending loop that hit it stops running. Mail queued after that point is never sent. A failed status write should be logged, and sending should go on for later mail instead of the service quietly stalling.

Right now PersistentHelper.UpdateTask builds an MsgMailEntity with Id, RunTimes, LastRunOn and Status and calls _msgMailService.UpdateTask with no protection. The sending code calls it on every path after a send, and its comment says the status always reaches the database. So a database error there goes straight up into the loop, and that loop probably ends. I'll catch inside UpdateTask itself. It is the single place where this write happens and it is shared by the sending and parser loops, so one try/catch covers every caller without wrapping each call site. The catch logs the task Id through LogHelper.Debug and the exception through LogHelper.Exception, then swallows it. I'll also update the comments in UpdateTask and at the call site so they no longer promise the write always lands, only that a failure is logged.

For the test, I'll add a CHECK constraint that rejects saving MAIL_STATUS_SUCCESS for subjects starting with "unsaved". Then I queue three such rows, one for each of the three sending loops, so every loop hits a failed write. Once all three rows exist, a later "after" row must still reach MAIL_STATUS_SUCCESS with a run count of 1. The test has to drop the constraint in finally so other tests are unaffected.